In the weapon spawn prop, a local variable named `transform` hides the component's inherited `transform` property. That makes the spawn code confusing to read and easy to misuse later. The local should get a clear name that says it is the chosen spawn point. Spawning behaviour must stay exactly as it is.

Right now the spawn method picks a `Transform` from `positionOptions` at `positionIndex` and stores it in a local called `transform`. That name shadows the `transform` member every MonoBehaviour inherits. The code works, but anyone editing this method could easily read `transform.position` as the prop's own position rather than the chosen spawn point. If the local is later moved or deleted, references to `transform` would still compile and quietly switch to the component's own transform. Renaming it to `spawnPoint` says what it holds and removes the shadowing.

The same pattern shows up in the sink's `SetLayerRecursively`, and I'm renaming that local to `objectTransform` in the same pass. These are pure renames: the arguments passed to `EntityManager.CreateWeapon` and the `Destroy(this)` call afterwards stay the same. No test should change its result. Any existing spawn test should still find the weapon at the selected option's position and rotation.